The registry-walking code that finds an installed product's version from a file path uses misleading names. The key opened at the Installer UserData path is called productKey. The value names under each component key are called file names, though they are product codes, since they are later used to open Products\<code>\InstallProperties. The loop variable for a single component ID is plural. The behaviour is correct, but the wrong names make the lookup hard to follow and easy to break. The goal is names that match the registry layout, with no change in behaviour.

The method opens HKLM's 64-bit view at SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData. For each subkey under it, it opens that subkey's Components key and walks each component ID. Each value name under a component is used as a key under Products\<name>\InstallProperties, and DisplayVersion is read from there. It does this when the value's data is not a string or when the data equals filePath, compared with CurrentCultureIgnoreCase. So the value names are product codes and the data is the installed file path. Calling them fileNames and fileName is wrong, and calling the UserData root productKey suggests it is a single product's key.

I am renaming productKey to userDataKey, componentIds to componentId, and fileNames/fileName to productCodes/productCode. I am keeping the structure and the odd condition as they are, because this is a readability pass and changing the logic would need separate justification.

There is one small cleanup. Inside the loop, properties has already been checked as non-null by the is-pattern on properties?.GetValueNames(). The second null-conditional in properties?.GetValue(...) adds nothing, so a plain member access is equivalent. Everything else must compile unchanged, because every use of the renamed locals stays within this block. Existing tests should pass without modification. If there is coverage, it should confirm that a matching filePath still yields the DisplayVersion from the right product's InstallProperties.